The analog input log utility still switches on the old short device type names (AIN1 through AIN4). The device type enumeration now uses fuller product-specific names, so this code no longer matches it. It should map the four analog inputs to numbers 1–4 as before.

Right now the constructor switches on device.Type. It maps AIN1 through AIN4 of DeviceTypes to number 1 through 4. Any other type throws ArgumentOutOfRangeException with "Device type must be an analog input", and that happens before the description is read. The device type names have moved to a product-prefixed scheme. The sibling log utilities are being moved to the same scheme: DEVICE_5K_ANALOG_OUT1–4 for analog outputs, DEVICE_5K_MLI1/2 for MLI, and DEVICE_6K_* and DEVICE_8K_* elsewhere. This switch has to use the matching 5K analog input names, DEVICE_5K_ANALOG_IN1 through DEVICE_5K_ANALOG_IN4.

I'm only renaming the case labels. The number mapping, the default branch, the exception and the throw-before-read order all stay as they are. I could add a translation layer or a numeric offset from IN1, but that would assume the enum values are contiguous, and a direct rename keeps this file consistent with the others. A test should check that each of the four input types maps to 1–4, and that an analog output type still throws ArgumentOutOfRangeException. Any other code that refers to the old names still needs a look.